The hub's arcade store is an empty room today: it has a camera and a pipe place, but nothing to buy and nothing to play. It should sell arcade cabinets for coins, refusing the purchase when coins fall short. An owned cabinet should start its arcade run, and that run should end back in the store at the cabinet. A test should pin all of this down.

The hub scene builder leaves the store as a placeholder, so there is nothing here to test yet. The plan is for it to reuse the arcade hall's parts instead of growing new ones. The hall's leaderboard and attendant bubble become public static helpers, and its cabinet-listing code is pulled out into a shared `Cabinets` method. The store then gets a MainMenuArcade with two sale slots and an owned row. The owned row's `returnScene` is set to "MainMenu" so a run comes home to the hub rather than to the hall. The hub's State should print the store cabinets in the same format as the hall's, so both read the same.

The test drives the flow end to end. It starts with 24 coins, walks to the store and presses the button, and expects the store to report coins=24 with ShootingGallery and Breakout still for sale. Then it sets 25 coins and presses again. It expects coins to read 00, ShootingGallery to move to an owned cabinet at x=127, the sale row to shift to Breakout and Dungeon, and the save's `arcadesBought` to hold just ShootingGallery. Next it walks to the cabinet and presses to reach MainArcade. It plays out the run, tapping the button up to six times until MainMenu loads, which covers the game-over screens. Finally it checks the room is the store again, with the character at x=128 and the cabinet showing `help`.